The chest-placement loop in WorldLevelSystem names its three acceptance flags in ways that mislead anyone reading it. The flag for "chest is clear of the rocky mountain" is called `result`. The flag for "chest has not collided" is called `bIsAnotherChestCloseBy`, which says roughly the opposite of what it holds. The flag for "height above ground/water is acceptable" is called `builder`. Please rename them so each name states what it checks. Behaviour must stay exactly the same. This matters because the misleading names make it easy to invert a condition when someone next edits the spawn logic.

Inside the placement loop, three booleans have to be true together before the loop breaks. The first is set true when the absolute x of the chest's position exceeds 20. The second is set true when `physicsChest.m_bCollisionTriggered` is false. The third comes from a downward raycast of length `raycastDistance`. It is true if the hit collider is tagged "WaterCollider", or if the hit distance is within that length. It is also true when there is no hit at all. In the remaining hit case, if the first two flags hold, the chest is snapped to `hit.point + Vector3.up * raycastDistance` and the flag is set true; otherwise it is false. The names `result`, `bIsAnotherChestCloseBy` and `builder` describe none of this. `bIsAnotherChestCloseBy` is actively wrong: it is true when no collision has triggered.

I'll rename them to `bClearOfRock`, `bNotCollided` and `bHeightOk`. The names go positively, so the final `&&` condition reads as "all checks pass". I'm keeping the if/else structure and every assignment exactly as they are rather than collapsing them into single boolean expressions. That keeps the change a pure rename and makes it obviously behaviour-preserving. Simplifying the code can be a separate step.

All three variables are locals, declared and used only within this loop body, so renaming them inside the block touches nothing elsewhere. The existing comments already describe the real conditions and stay as they are. A test would only need to confirm that chest spawn positions under a fixed random seed are unchanged before and after the rename.